The document-level job tests for the constraints manager cover undo/redo of rule edits and moving constraint sets through template files. They do not cover how the editor reports a bad rule value. A length rule whose minimum is larger than its maximum should be flagged as invalid by the view model the editor shows for it. The flag should clear once the value is mended. Without a test, a regression in that validation, or in how the view model is built for a rule, would go unnoticed.

Today the test class builds a board document container and drives jobs through the repository, the undo manager and the template save/load path. Nothing in it touches the UI-side rule view models. The summary comment lists two jobs and neither of them is validation. I want a third fact: the editor reports a length rule with minimum above maximum as invalid, and stops reporting it once the maximum is raised.

I mean to resolve the real `IRuleViewModelFactory` from the container rather than construct a view model by hand. The factory is how the editor picks a view model for a rule type, so the test also covers that a `LengthData` gets something that implements `ISupportValidationViewModel`. I cast to that interface and read `HasValidationError`. I don't know the concrete view model type, and the test shouldn't care about it. So I set the `Minimum` and `Maximum` properties by reflection with `LengthValue` instances made from `Length.Mil`. The property names and the implicit conversion from a length times a scalar to `LengthValue` still need a check against the view model. If the names differ, the reflection call fails on a null property.

The rule starts valid at 5 and 10 mil. Setting the minimum to 20 mil must raise the error. The test also asserts that the edit reaches the underlying rule, comparing `rule.Minimum` converted to mil against 20 to six places. This pins down that an invalid value is still written through rather than rejected; probably the editor relies on that so the user can fix the other bound. Raising the maximum to 30 mil must clear the error, which shows that validation is recomputed on the other property too. I'll update the class summary to name this job, and add usings for the views contracts, the high-speed rule models, the scope-expression view models and the dimensional types.